The scripted game harness gets a few things wrong or cannot see them. The persistent objects are built and started before the Company scene has applied the player's saved language, so they can come up in the wrong language. A script also cannot check what a slider is set to: reading it gives nothing. And inspecting an object lists only its components, not what a picture actually shows, so sprite or colour changes cannot be checked. The harness should start the persistent objects after the saved language is in place, read slider values, and report sprites and colours.

Right now Start resets the engine, builds the persistent objects with Engine.Build(Persistent.Build), registers every scene, loads Company and steps once. The persistent objects are built before the scene loads, so their start-up runs before Company's Awake has read the saved language. I want them created as part of the Company scene. So I register "Company" with a builder that runs Persistent.Build and then Scenes.Company, load it, step once, and only then call Scenes.RegisterAll. Scenes.Company has to become public for this. The order of the builder matters: it must stay persistent objects first, then the menu. That puts them in the same load as Company, and they start after its Awake. Registering the rest afterwards probably replaces the combined Company entry with the plain one, so a later reload of Company does not build the persistent objects a second time. I still need to confirm that RegisterAll registers Company again.

TextOf returns what a player sees, and it returns null when nothing on the object reports displayed text. A slider has no such text, so scripts cannot check volume or other settings. As a last fallback, when the object has an enabled Slider, I return its value formatted "0.##" with the invariant culture, so the output does not depend on the machine's locale. The alpha and canvas-group fade checks still run first, so a faded-out slider still reads as nothing. Any enabled displayed text still wins over the slider value.

Inspect prints each component's type name and, for a behaviour, whether it is enabled. I append a short description of what it shows. For an Image or a SpriteRenderer that is the sprite name (or "none") and the colour. For any other Renderer it is the shared material's colour. SpriteRenderer is itself a Renderer, so its case has to come before the general one. Tests should cover three things. Persistent text is in the saved language on the first step. A slider reads back its value, such as 0.5. Inspecting an image shows its sprite and colour.